The game's 2D visual layer no longer builds against the current engine and game libraries. Several timer modes, effect identifiers, enum values, font types, namespaces and an animation constructor it uses have been renamed, removed or changed in signature. The monster view is one of the affected places: its hover-out timer, its "no weapon" and "out of ammo" feedback sounds and its damage shake all use names that no longer exist. The layer should compile again. Each of these behaviours should work as before: the delayed attack hint, the right feedback when attacking is impossible, and a brief horizontal shake when the monster takes damage.

The monster visual uses a `Timer` that it resets and restarts when the mouse leaves either the monster button or the attack button. It is armed with `Timer.Mode.AfterTimePassed` and a value of 1. The attack handler plays `EffectSpecification.CharHandsFree` when the player has no primary weapon. It plays `CharOutOfAmmo` when the attack is not allowed and the ammunition total is below `mAmmoUsagePerShot`. On damage, it builds a `Pos2DOscillatorAnim` on the X axis with a `Poly4` oscillator, binds it to the sprite's `Position` and queues it under "MonsterDamageReceived". None of these names matches the libraries any more. The file also imports `ObneZa.AdvSys.AdvObjectSystem`, which I don't need and which probably no longer resolves.

The cause is an API cleanup in the libraries, not a logic bug here, so the work is mostly mechanical. The timer mode I want is the one-shot mode, armed with the same value of 1. I still need to check that the second argument keeps its meaning under `OneShot`. If it were now a count rather than a delay, the hint timing would quietly change. The two effect specifications now have descriptive names: `NoWeaponEquipped` and `PressedTriggerButNoAmmunitionLeft`. They map one to one onto the old ones, and the conditions that pick them stay as they are.

The oscillator is the one change that is more than a rename. Its constructor now takes a base position, and I pass `mSprite.Position`, so the shake oscillates around where the sprite currently sits. The other choice would be to keep relying on the target property to supply the origin, but the signature no longer allows that. I also switch the waveform to `Sine`, probably because `Poly4` is no longer offered; that needs confirming in the FxSystem enum. This does change the feel of the shake somewhat, but the amplitude and timing arguments stay the same. One edge case matters: the base position is captured when the effect is built. If a second hit arrives while a shake is still running, the captured position could already be offset. It needs a look whether the director replaces or stacks effects queued under the same name, so the sprite can't drift.

Other files in the layer need the same treatment. The inventory filter enum values become `All`, `Key`, `WeaponArmorAmmo`, `Health` and `Other`. The menu subtitle font becomes the `GUI` font type. The on-ground place value becomes `Inventory`. Several stale `using` directives go, such as `ObneZa.AdvSys.App`, `ObneZa.Visual.Common`, `ObneZa.AsyncStuff` and `Phase.NET.Math`. I'll rebuild the whole layer to catch any reference I missed, rather than relying on searching for the old names.

Tests should first pin down that the project compiles. After that, leaving the monster or attack button should restart the timer so it fires once after the configured delay. Attacking with no weapon should play the no-weapon effect and return early. Attacking with too little ammunition should play the no-ammunition effect. After a damage shake finishes, the sprite should be back at exactly the position it had before the hit, including when two hits land in quick succession.